Excluding numbers from a block selection gives wrong results. If the excluded numbers are not in ascending order, or several come in a row, some excluded values still end up in the result. The complement also starts at 0 instead of 1 and has the wrong size. An empty number list crashes. Excluding should return exactly the numbers not listed, from 1 up.

The parsing loop reads abbrac[g] in a do-while. The body runs once before the condition is checked, so an empty abbrac throws an index error right away. I am putting a length check in front of the loop so it is skipped when there is nothing to parse. The exclude branch has more problems. It sizes the result as x.Length - aantal, starts u at 0, and for each slot scans temp once, bumping u at most one time. When two excluded values are consecutive, or temp is not sorted, an excluded value can slip into the output. Starting at 0 also puts a number in the result that the numbering, which starts at 1, never uses.

A sort plus the same single-skip scan would still fail on consecutive runs. So instead I keep advancing u while Array.IndexOf finds it in temp. That skips any run in any order. u starts at 1, and the length becomes x.Length - firstblock - aantal so the count matches the range being complemented. I still need to check how firstblock is set on each path, and whether duplicates in temp can make aantal too large. A test should cover unsorted and consecutive exclusions, an empty list, and show that the output has no excluded value and no 0.